The conversion code that turns a height grid into an NC program is hard to follow. Its main working array is called binary_input, but it holds heights in millimetres, not binary values. A roughing buffer is named "high resolution" even though it stores the lowest cut mark of each coarse block. Several locals are created and never read, and some casts and object constructions do nothing. I want the code cleaned up so the names say what the data is and the dead code is gone. The generated NC output must stay byte-for-byte the same.

The entry method reads the CSV into input_data, optionally applies tool diameter compensation, and then calls hight_array_to_nc_program. Before that call it builds a DataTable dt_out, a byte[,] binary_input and an int resolution taken from pixel_to_abslute_length_ratio. None of them is used afterwards, so they only suggest a binary image step that does not exist. Inside hight_array_to_nc_program, the height grid is copied into work_height_array and then Array.Copy'd into a double[,] also called binary_input. That array is what roughing reduces by subtracting each block's maximum. Its sign is also what the fine pass checks with "< 0" to find remaining material, and it is what point_tracer receives by ref. Calling it binary_input hides that it holds absolute heights that are being worn down, so I am renaming it absolute_hight_array. That matches the name the sibling converter already uses for the same working copy.

In the roughing loop, each block fills two low-resolution arrays. One gets the block's maximum height and the other gets the minimum of cut_mark. The second is named roughing_height_array_high_resolution, which is wrong twice: it is not a height and it is not high resolution. It is sized height_max by width_max exactly like its partner, so I am calling it roughing_cut_mark_low_resolution. The scratch values work_0 and work_1 become cell_height and cell_cut_mark, so the max and min comparisons read clearly. work_2, the sum of work_max and work_min, is computed and never used, so it goes. So do original_resolution and the roughing_width_max and roughing_height_max copies, which only pass width_max and height_max through to work_prop2.

Several lines follow the pattern "new analyze_props()" followed right away by an assignment from input_prop.Clone(). The first object is thrown away, so each pair collapses into a single initialisation from Clone(). This matters only if the analyze_props constructor has side effects, which I expect it does not, but I still need to look. Casts such as the one on file_trans_prop.width in the ratio division are redundant. The numerator is already double, so the int is promoted anyway. In the coarse ratio, width_amari is cast to double before dividing by resolution, so the division stays floating-point and adding the int width_max still yields a double. I am removing only casts whose removal keeps the arithmetic the same.

I am not touching the loop bounds or the control flow, because this is meant to be behaviour-neutral. Code that looks odd stays as it is, for example the "w < width_max - 1" scan, the block halving, and the Math.Sqrt of Manhattan-style sums. Changing any of that would alter the output and belongs in its own work. The same goes for the separate hight_array_to_nc_program in the other converter class. There I am applying the matching cleanups: x10_array becomes hight_array_copy, the Clone pattern is collapsed, and redundant casts are dropped. That keeps the two paths readable side by side.

The renamed array is also passed by ref to point_tracer. Inside this file, every reference must switch to the new name: the fine-pass search, the roughing subtraction, the block scan and the tracer call. One stale reference would fail to compile rather than misbehave silently, which makes the rename low-risk.

To test this, I would run the converter on a few CSV inputs before and after and compare the generated NC files exactly. One input should have roughing enabled, with a Roughing_value that gives several block sizes, and one should have roughing disabled. I would also cover the "_laser_result" path, where per-pass depth is unlimited, and an input whose width is not a multiple of the block size, so the width_amari fraction is exercised. Identical output across all of these confirms that the cleanup changed no arithmetic.